The order ladder often shows the wrong orders for the account picker. With a specific account chosen it can still show orders from other accounts, with a whole group chosen it does not reliably limit itself to that group's accounts, and with nothing chosen it may show everything. It should show exactly the chosen account, every account in the chosen group, or all accounts when the "all" entry is picked, and nothing when no entry is picked. Also, the program sometimes keeps running in the background after all its windows are closed, which it should never do.

The row filter handles manual orders first by matching acno and sales_id against ManualOrderAccount and ManualOrderSalesid. Otherwise it takes UcGroupAccount.WhereAccount, treats an empty string as "match everything", and runs a DataTable.Select on the whole table with that string plus the row's network_id. It also accepts a direct match on Account and SalesID. This depends on the filter string's column names and quoting lining up with this table, and it scans the table once per row checked. The exact-account match is only OR-ed in as a fallback, so a chosen account does not limit rows to itself. An empty selection probably produces an empty filter and lets everything through.

I will decide directly from the picker's state. If combo_Actno has no selected index, the filter returns false. If Account is set, the row must match both Account and SalesID. If Group is empty, the "all" entry is chosen and every row passes. Otherwise I walk the combo items, skipping index 0 because that is the "all" entry, and compare each DataRowView's account and sales_id with the row. This avoids building a filter string and avoids Select entirely. It assumes the items are DataRowViews with account and sales_id columns, which I still need to check against how the control fills them.

For the shutdown problem, the four feed workers (l1Thread, Quote_Thread, Quote_CheckLastFilterItemThread, BestBidAsk_Thread) are woken through their reset events on close so they can see isClosed and end. If one of them is busy or blocked, it probably keeps the process alive as a foreground thread. I will mark every live worker as background before signalling on close, and also when the ladder moves to a new symbol. A thread can end between the IsAlive check and the IsBackground assignment, and assigning to a dead thread may throw, so that narrow race still needs a look.

Tests should cover each filter case: no selection, one account (including a row with the same account but a different sales_id), the "all" entry, a group containing and not containing the row, and manual orders. They should also check that the process exits after the windows close while the workers are still running.